When an operation is cancelled and its work stops by throwing a cancellation exception, which is what token-aware APIs such as Task.Delay do, the operation ends up Faulted and keeps the exception. It should end up Cancelled with no exception recorded. Separately, two threads starting operations at the same moment can corrupt the shared set that stops an operation from running twice. Starting operations concurrently should be reliable.

Both RunAsync implementations in this file first add the operation's Id to the shared OperationIds set. If the Id is already there, they throw InvalidOperationException. The comment says the set is shared across the process, but it is a plain collection mutated with no synchronization, so concurrent RunAsync calls on different threads can corrupt it. I'll wrap the Add-and-check in a lock on OperationIds. That keeps the once-only rule atomic without changing the collection type. Holding the lock is cheap and it never spans an await. Probably anything else that touches OperationIds should take the same lock, and that still needs a look.

The try block sets Status to Cancelled only when ExecuteAsync returns normally with the token cancelled. Anything ExecuteAsync throws goes to the general catch, which records Faulted and stores the exception. More callers now pass CancellationToken into awaits and calls, such as the SdCard TakeAsync and the Polly retry, so a cancelled operation will increasingly end with an OperationCanceledException and be reported as Faulted. I'll add an OperationCanceledException catch before the general one, filtered on CancellationToken.IsCancellationRequested. With that filter, a cancellation exception that comes from some other token, while ours is not cancelled, still counts as a fault. The same edit goes in both RunAsync variants. A test should run an operation that awaits Task.Delay with the operation's own token, cancel it, and check that Status is Cancelled and Exception is null.